The app update and downloader component works, but its code is hard to read and maintain. It is full of redundant casts, needless base and UnityEngine.Object qualifiers, throwaway temporaries, variables declared far from first use with placeholder values, and an array initializer with a hard-coded element count that has to be kept in sync by hand. I want this tidied into plain, idiomatic C# so future fixes to the update and download logic are easier to review. Update checks, MD5 comparisons, progress reporting, resumable downloads and singleton behaviour must all behave exactly as they do now.

The class is a MonoBehaviour singleton that fetches file lists, compares MD5 hashes against local files or a recorded key/value map, downloads what changed, and reports progress through OnProgress. Functionally it does its job, but the code carries a lot of noise. Division for progress casts both operands to float even though one cast already forces float division. Awake calls UnityEngine.Object.Destroy, UnityEngine.Object.DontDestroyOnLoad and sets base.name when the inherited members are reachable directly. The file-list loop copies files into a second variable named array and iterates that. Several places bind a value to a local like vmd52, value3 or key/value only to use it once on the next line.

None of this is a bug. The task is a readability pass, so every edit must keep the same meaning. I could restructure more aggressively, for example pulling the repeated "exists with underscore suffix, else compare MD5" block into a helper, since it appears in more than one method. I am not doing that here because it changes method structure and makes the review harder to check. I am keeping to local, obviously equivalent rewrites: dropping redundant casts, inlining single-use temporaries, using inherited Object members unqualified, and moving declarations like fileUrl, localfile and handler to the point where they are first assigned.

Each rewrite needs its own check. For the progress divisions, (float)j / files.Length and (float)e / len still promote the int to float, so the results are identical. For _total, the division stays floating-point as long as the numerator cast remains, whether _total is an int or a long. For meta.size compared against a long length, the implicit widening makes the explicit (long) cast unnecessary if size is an integral type, which it probably is. That needs a quick look at the metadata type. Replacing array with files in the first loop is safe because files is only reassigned to the hard-coded lua bundle list after the loop finishes. The OnProgress denominator inside the loop still sees the downloaded list.

Scoping changes need care. fileUrl and localfile, currently declared before the loop with string.Empty, can move inside the loop only if nothing reads them after the loop. The same goes for the fileUrl that starts as "" in the other download method. handler, initialised to null before the continueDownload branch, is not touched inside that branch, so declaring it at its assignment is equivalent. I also need to confirm the class has no members of its own called name, Destroy or DontDestroyOnLoad, so the unqualified calls still resolve to UnityEngine.Object.

The lua bundle list currently says new string[12]. Dropping the explicit size lets the compiler infer the length from the initializer. Adding or removing an entry later then cannot cause a compile error from a stale count. The contents and order of that list stay exactly as they are.

Since behaviour must not change, tests should pin what the refactor could break by mistake. These include the progress fractions passed to OnProgress for a known file list, and the canUpdate decision in three cases: the underscore-suffixed file exists, only the recorded MD5 in oldFileKV is available, and the local file is hashed directly. They should also pin the singleton path: a second instance destroys its own GameObject, and the first is named "[AppUpdateAndDownloader]" and survives scene loads. Resumed downloads where meta.size is smaller than the local file should still delete that file.